The intro screen's show/hide code is noisier than it needs to be. Objects such as the intro background, the boy, girl and squire characters, the rope and the book are switched on and off through a redundant extra hop to their game object, which makes the code read as if they were components when they are not. The same pattern is spread across several sub-screens. The intro should be tidied so activation reads directly. Nothing on screen or in the timing of the intro sequence should change.

In `ScreenIntro`, `Reset`, `Squire`, the ceiling/book sequence and the final hand-off to the start screen toggle `BG_Intro`, `CharBoy`, `CharGirl`, `CharSquire`, `Rope` and `Book` through `.gameObject.SetActive(...)`. These fields are probably declared as `GameObject`. If so, `.gameObject` just returns the same object, and the extra access only hides what type the field is. I want to call `SetActive` on them directly. `spritePhone` and `spriteDust` look like component references, so they keep their `.gameObject` hop. The same goes for the remaining `.transform` uses on `Rope`, `Book` and the characters, which are still needed for positioning and for `TinyUtils.Move`.

I could leave the redundant calls in, since they work. But the mixed style is why a reader can't tell components from game objects at a glance. Removing the hop only where the field really is a `GameObject` makes the distinction visible. The compiler enforces it too: if one of these fields is actually a component, a bare `SetActive` won't compile. So before relying on this I'll check each declaration rather than assume. The matching cleanup in the other screens is part of the same sweep. In `SubScreenAwardSmith`, `spriteBadge` now calls `SetActive` directly. The shop, achievements, blueprints, relics, smiths and upgrades screens pass `grid.gameObject` to `NGUITools.AddChild` instead of going through `transform.gameObject`.

Runtime behaviour should be identical. The same objects are activated and deactivated at the same points in `Reset`, `Squire`, the book drop and the closing step before `UIManager.Instance.SetActiveScreen(eScreens.Start)`. A test, or a manual run of the intro, should confirm three things. The background, boy and girl start visible, with the squire, rope and book hidden. The squire and rope appear when the rappel plays. The background is hidden on handing off to the start screen.